The private record type that holds a mod's queued item edit is named with a trailing underscore, which reads like a placeholder and is inconsistent with the rest of the codebase. The type should have a clear, descriptive name that says it is one mod's edit to an item definition. The behaviour must stay exactly the same: edits are stored per path and run in the order they were added.

Right now the per-path edit store is a case-insensitive dictionary from normalized path to a list of `Edit_`, a small sealed class carrying the mod name and an `Action<ItemDefinition>`. The name `Edit_` is unclear and also sits awkwardly beside the static method `Edit` and the field `Edit` inside it. Those three identifiers are close enough that a reader has to stop and work out which one is meant. Around the same time, another file's light-grouping accumulator is being renamed from `Acc` to `LightGroup`, so this is part of the same push for descriptive names. I'll call the class `ItemEdit`. It is private, so nothing outside this class can refer to it.

I need to update every use in the file: the class declaration, the dictionary's generic type and its constructor, the list created in `Edit`, and the object initializer that adds to the list. The field names `Mod` and `Edit` stay as they are, so any code in `Loaded` or elsewhere that reads `.Mod` or `.Edit` keeps compiling. Anything that names the type directly should still get a quick search. No test is needed. A clean build is enough to show that the rename is complete and that ordering is unaffected.